The text box validation tests build their controls and call some handlers directly on the xUnit thread, while message boxes are shown and answered elsewhere. Under Mono, Windows Forms work needs one UI thread, as the office program has. Tests that await or show dialogs from a different thread can then hang or behave differently from the real program, especially now that other test classes exercise SMS sending and the login form. Every validation test should create its controls and run its handlers on one shared UI thread, while keeping today's expected warnings and cancel behaviour.

Today the Validate helper takes a ready-made Control and a CancelEventHandler. It builds a CancelEventArgs and hands the handler call to Dialogs.Answer with "OK", then asserts that e.Cancel matches whether a warning was shown. Every caller constructs its TextBox or MaskedTextBox inline, which means on the test thread, before anything is marshalled. EmptyMaskedDateIsReported goes further. It calls ValidateEmptyMaskedTextbox directly on the test thread, with null as the event args.

The problem is where controls get created. Under Mono, WindowsFormsSynchronizationContext posts every await's continuation to the thread that first made one. The new helper sets up a single background STA thread that runs Application.Run, and all Windows Forms work has to go through it. A TextBox created on the xUnit thread can be the first control in the process. Even when it isn't, it lives on a thread with no message loop, while the handler and its MessageBox run elsewhere. The SMS and ReAuth tests rely on that one thread, and the assembly turns off test parallelization for this reason. Mixing threads in these validation tests would break the guarantee for the tests that follow.

So I'm switching Validate to take a Func<Control> and calling control() inside the lambda passed to Ui.Answer. That way the control is built on the UI thread, in the same marshalled call that runs the handler. I could instead create each control first with Ui.Invoke and then pass it in. That would mean two round trips per check and wordier call sites. A factory keeps each call site to one line and makes it hard to build a control in the wrong place by accident. The factory has to be called exactly once per validation, because a second call would produce a fresh, unrelated control. The CancelEventArgs can still be created outside, since it is plain data.

Each call site just wraps its constructor in a lambda: the mobile number, PAN, empty text box and batch time cases. The NumericOnly test already creates its TextBox inside the answered lambda. It only needs the rename from Dialogs.Answer to Ui.Answer, and its checks on e.Handled stay as they are. The masked date test has no dialog to answer, so it goes through Ui.Invoke<bool>, which returns the handler's result. While I'm there I'm passing EventArgs.Empty instead of null. The handler probably ignores e, but a real event never delivers null, and a non-null value avoids a surprise if the handler ever reads it. The file needs using System for Func and EventArgs.

Dialogs.Answer is presumably retired in favour of Ui.Answer, which documents the behaviour this test depends on. It runs the call on the UI thread, answers the first MessageBox by its button label, and returns that box's text, or null if none showed. I still need to check that nothing else in the project still refers to Dialogs.

The expectations themselves stay the same. "9876543210" and an empty box pass, while "5876543210" gives "Invalid mobile number". "ABCDE1234F" passes and lowercase gives "Invalid PAN number". The two empty-field messages are unchanged, as is "Please type numeric values only" for a letter while digits and backspace pass. An empty date mask reports false and "15012024" reports true. The assertion that cancel happens exactly when a warning shows stays in Validate. That assertion pins the rule that focus is kept only when the user was warned, and it now runs on the thread the real form would use.